Stock movements on composite products are wrong. A movement of 2.5 units moves the components three full times, and a zero or negative quantity moves no component at all, so fractional and correcting movements leave component stock off. Separately, entry and exit movements write back a balance that was read earlier, so two movements on the same product close together can overwrite each other, and a product with no stored balance is not handled cleanly. Component stock should move in exact proportion to the quantity given, and each entry or exit should apply to the current stored balance.

For a composite product, the code loads the recipe rows and runs an outer loop `for (int a = 0; a < aQtde; a++)`. Inside it, each component goes back through Alterar_Estoque with its own recipe QTDE. Because the loop counts whole passes, 2.5 gives three passes, so the movement rounds up. A quantity of zero or less gives no pass, so nothing moves. The bug is in the loop itself: the quantity decides how many times the recipe runs instead of how much each component moves.

I plan to scale the recipe instead. Each component gets `ConvertValue.ToDecimal("QTDE", i, ds) * aQtde` in a single pass. Fractional quantities then come out exact, and negative quantities move components in the opposite sense. A zero quantity still calls Alterar_Estoque for each component, but with zero, so the balance does not change. The call still goes through the same method, so nested composite or packaged components are broken down again with the scaled amount, which is what we want. I'll make the loop bound `a < 1` rather than take the loop out, so the nesting and braces around it stay as they are, and I'll update the comments to say the QTDE is multiplied.

The write-back for Entrada and Saida builds `ESTOATU = estoqueAnterior + aQtde` (or minus) from a value read earlier in the method. There is a retry with `Thread.Sleep(500)` before it, so the gap between reading and writing can be real. Any movement committed in that gap is lost. I'll make the update relative to the stored value with `COALESCE(ESTOATU, 0) +/- aQtde`, so the database applies the change to the current balance and a NULL counts as zero. The third branch sets an absolute value, so it stays as it is. estoqueAnterior may still feed the history record or other logic further on; that needs a look so the logged "previous" balance stays meaningful.

Tests should cover these cases. A composite whose component has QTDE 2, moved by 2.5, should move that component by exactly 5. A quantity of 0 should leave component stock unchanged. A negative quantity should reverse the movement. A nested composite should get the multiplied amount all the way down. For the update, a product with NULL ESTOATU should end at aQtde after an entry. Two movements that interleave should both show in the final balance.